There is no test showing that the sample workflow only moves a sample along its defined transitions. A manual move to an undefined target state should be refused, and a valid one should change the stored state. Without a test, a regression could slip through unnoticed.

The existing SimcTests change result data and then restore it afterwards. None of them check the workflow side. WfaState.PerformManualTransition takes a sample number, a target state name, the user info and a database connection, and returns a bool. I want a test that pins down both sides of that contract. A request for "NULL" is not a real transition and should return false. A request for "RETIRED" should return true and leave CURRENT_STATE in the SAMPLE row as "RETIRED". I'm assuming AA00001 starts in "ACTIVE" and that ACTIVE→RETIRED is a defined transition. That is probably how the seeded data looks, but it still needs a check.

I'll load the sample through Lims.Load to get simc.TheUserInfo rather than building a user by hand. I'll confirm the new state by reading it straight from the database, not through the loaded object, which may be stale. The test changes shared seed data, so a finally block sets CURRENT_STATE back to 'ACTIVE'. That way other tests still see the expected starting state even if an assertion fails. No production code changes.